When no lot is found for an article in the same entry, the fallback lookup in the production report lines takes a lot from entry lines rather than consumption lines. It should reuse a lot from lines where the article was consumed, so lots are not assigned wrongly.

When nothing turns up in the same entry, the code queries LineaParteOF for the top row matching the article's IdArticulo. It skips LotsHelper.UnknownLote and filters on TipoArticuloParte.Entrada. If the query returns a non-empty value, it becomes idLote. The bug is that one enum value. The fallback is meant to find a lot the article has already been used with in production, which means the consumption lines. Filtering on Entrada matches the wrong side of the report, so it can pick up a lot from an unrelated output line.

The fix is to pass TipoArticuloParte.Consumo in the same position. I keep the `{1:d}` formatting, the EscapeSqlLiteral call and the empty-result check as they are. TOP 1 still has no ORDER BY, so the row it picks among several consumption lots stays arbitrary. I leave that alone here, but it is worth a look. I should probably check whether other LineaParteOF lookups in this file also filter on Entrada when they mean Consumo.

A test should set up an article with both an entry line and a consumption line that carry different lots, and check that the consumption lot is chosen. A second case should have only Entrada rows and check that the fallback assigns nothing from them.